In the three question-search handlers (chapter search, advanced search, and search by question-number range), the local variable that holds the value returned by PullsFromDatabaseIdentifierForQuizName is called databaseName. That value is an identifier, and it is passed on to QuestionDatabaseMiner methods whose names all say "DatabaseIdentifier". Calling it a name invites readers to treat it as a display name or file name. I'd like the local named to match what it actually holds, consistently in all three places. Search behaviour must stay exactly the same.

Each of the three search handlers does the same preparation. It reads the selected quiz name from comboBoxTestName and asks the shared ObvalorInfoManager for the quiz's database through PullsFromDatabaseIdentifierForQuizName. It stores the result in a local called databaseName and passes that local to a QuestionDatabaseMiner search method. Those methods are SearchHitsForDatabaseIdentifier_ChapterNumber_Categories_ShouldExcludeFigs, SearchHitsForDatabaseIdentifier_MatchingSearchTerms, and SearchHitsWithQuestionNumbersRangingFromStartNumber_toEndNumber_forDatabaseIdentifier. The hits are then bound to lbQuestionsFromSearch, with the display member set to "Asaqnum".

The problem is only in the naming. The producer and all three consumers use the word "identifier", and only the local in between says "name". That mismatch could lead someone to pass a human-readable database name where an identifier is expected, or the reverse. I haven't checked whether the two actually differ in this project, and the local's name shouldn't make readers wonder.

I'll rename the local to databaseIdentifier in each handler and update its single use in the following search call. Each rename stays inside one method, so nothing outside the file is affected. Two of the handlers declare it as String and one as string. Both are the same type in C#, so I'll leave that difference alone and keep the change to the name. I also considered skipping the local and passing the manager call straight into the miner method. I'll keep the local, because it reads more clearly and matches the existing style of these handlers.

There are almost no edge cases. I need to make sure the new name doesn't collide with another variable already in scope in any of the three methods. I also need to catch every use of the old name in each method, because a missed one would simply fail to compile. No other part of these handlers changes: the quiz categories, the chapter-number lookup through TestMapEntriesForQuizWithName and comboBoxChapterName.SelectedIndex, the figure-exclusion checkbox values, and the searchTermsDict entries all stay as they are. Other parts of the file or project may also use "databaseName" for an identifier, and that probably deserves a separate look. I'll keep this change to these three handlers.

Since this is a pure rename, testing comes down to checking that behaviour hasn't changed. The chapter, advanced and range searches should return the same hits as before for the same quiz and inputs. Compiling the project checks that every reference was updated. A manual run of each search against a known quiz should show the same Asaqnum list in lbQuestionsFromSearch.